Updating a material's price on this settings tab can leave the form in a bad state. If the price text does not parse, or the database update or reload fails, the mouse stays a wait cursor. The form also stays in its "price update in progress" mode, so row selection in the grid may no longer refresh the detail fields. Even after a successful update that mode is probably never cleared. Whatever happens, the form should go back to its normal idle state with a normal cursor once the update attempt ends.

Today, when both text boxes have content, the handler switches to the wait cursor and sets `action` to `Profile.Option12`. It records `indexrowchange = indexrow`, parses the price with `float.Parse` and runs the `update L_vatlieu` statement through `OleDbDataAccess.ExecuteInTransaction`. It then reloads `Table01` and `Table15`, rebuilds the four-column `Table17` projection, and calls `hienthithongtin` and `HienthiDatagridview`. The comment says `action` is set first so that `RowEnter` is suppressed while the grid rebinds, and so `HienthiDatagridview` reselects the remembered row. The cursor is restored only on the last line of that sequence, and nothing here ever clears `action` again.

That causes two problems. If any step throws, the cursor restore is skipped and the form is left with a wait cursor. That includes a `FormatException` from `float.Parse` on bad input, an OleDb failure in the update, or a failure in one of the `TableQueries` reloads. Second, `action` stays at `Option12` even on success. As far as I can tell from this handler, the `RowEnter` suppression then outlives the rebind. I still need to check whether some other handler resets `action`, but relying on that would be fragile either way.

I'll wrap the existing body in try/finally. The finally sets `action` back to `Profile.Unset` and restores `Cursors.Default`. I'm deliberately not adding a catch. The handler shouldn't swallow a parse or database error silently, and deciding how to report those is a separate concern. The finally only guarantees cleanup on every path. Resetting `action` in the finally rather than right after `HienthiDatagridview` matters, because the suppression has to cover the whole rebind and then end no matter how the block exits. I'll leave the existing cursor reset inside the try. It's redundant now but harmless. `indexrowchange` I'll leave alone, since it's just the remembered row index that `HienthiDatagridview` consumes.

A test should cover both paths. With a non-numeric price, the exception still propagates, but afterwards the cursor should be default and `action` should equal `Profile.Unset`. With a valid price, the stored `dongia` should change, and the same row should be reselected in the grid. `action` should again be `Unset`, so a later row change in the grid updates the detail fields normally. The else branch, with an empty name or price, is untouched.